Several members of the font holder class in the PCL rendering code have names that describe nothing related to fonts. Properties are called RegisterXmlFile, InsertActivity, ReplaceDatabase, HidePage, ToggleDrive and OpenDialog, and the Load factory takes parameters named firstName, secondName, index and loadFlag. Anyone reading or debugging font loading is misled by these names. I want the members renamed so they no longer claim a meaning they don't have, and the Load parameters named for what they carry. Behaviour should stay exactly as it is.

FontHolder exposes four internal bool properties, a BoundingBox array and an int array. Their names sound like commands from some unrelated application: RegisterXmlFile, InsertActivity, ReplaceDatabase, HidePage, ToggleDrive, OpenDialog. Load creates a holder and tries FontProgram.Create with the stream and four arguments. An empty catch swallows any failure. After the try it records pageFlag into HidePage, whether or not the program loaded.

For the array properties the types make the meaning clear, so I can rename them to Boxes and Indices. For the four bools, nothing in this class tells me what each one means. Picking a meaningful-sounding name would only swap one misleading label for another. So I'll use neutral ordinal names, FirstFlag through FourthFlag, which admit what we don't know. The Load parameters can be named from how they are passed to FontProgram.Create: subtype, fontName, faceIndex and isCidFont. I still need to check those names against Create's own parameter order and meaning. pageFlag already reads acceptably, so I'll leave it alone. The method body stays the same apart from using the renamed parameters and writing to FourthFlag in place of HidePage.

These are internal members, so every reference inside the assembly has to move with them. I need to search the project for each old property name and update any caller, or the build breaks. A test should pin down that Load with an unreadable stream still returns a holder with a null Program and the page flag recorded. It should also check that a valid stream still produces a program, so the arguments still reach Create in the right order.